The STL writing code in FileUtils copies each facet's normal into a throwaway local just to pass it to WriteDirection, in two places. This small clutter makes the export loops harder to read. The wanted result is the same file output with tidier code that matches the cleanup being done elsewhere.

In FileUtils there are two loops over facets, probably one for each STL output format. Each loop reads facet.Normal into a local called normal, hands it straight to WriteDirection, and never uses it again. Then it writes the three vertices from model.Vertices by V0Idx, V1Idx and so on. The local adds nothing. I'll pass facet.Normal directly in both loops. I'm not pulling the loop body into a shared helper here, because that is a bigger step than this tidy-up needs.

The behaviour stays the same. The normal is still read once per facet and written before the vertices, so the order of the output bytes does not change. I should probably check whether Normal is a computed property. Even if it is, it is still evaluated exactly once. The matching cleanups in JobManager, the discovery server and the service class go together with this one. A test should write a small model in both formats and check that the output is byte-for-byte the same as before.